The array comparison helper in the OMS common library has a private lookup method named `ItemExits`, a misspelling of "exists". Readers searching the code stumble over it. It should carry a correctly spelled name, with the diff results left exactly as they are.

The comparison walks the current array and flags each item missing from the new array as a `DiffType.Remove` entry. It then walks the new array and flags each item missing from the current array as a `DiffType.Add`. Both checks go through one private helper, which linearly scans the array and returns early when the array is null. The helper is named `ItemExits`. That typo makes the call sites read oddly and makes a grep for "exists" miss it. This fits the wider cleanup under way across the common namespace: opaque locals like `SS`, `D` and `I` get real names, and redundant `ToString()` calls and casts are dropped.

The fix is a pure rename to `ItemExists`, at the declaration and at both call sites. Because the method is private, nothing outside the class can reference it. I don't expect reflection lookups by name, but a quick search for the old spelling is cheap. The null-array guard and the O(n*m) scan stay untouched. Existing diff tests, covering an add, a remove, a shared item producing no entry, and a null array, should pass unchanged.